The geometry code names its 3D point type `IxteRel`. The name is unclear and does not fit the rest of the model. Legs, lines and arcs are `Eps_Leg`, `Eps_Line` and `Eps_Arc`, but the point they are built from looks like it belongs to another library.

I want the point type renamed to `Eps_Point` everywhere it appears: public signatures, delegates, local variables and constructor calls. Callers will have to use that name. Geometry behaviour must not change at all. This is a naming cleanup so the API reads as one family and new code is easier to follow.

In this class, the leg-elevation code takes and passes points as `IxteRel` throughout. `ApplyElevationsToLeg` and the array-producing `ConvertLegToLineArcArrays` take a list of them for snapping vertices to given elevations. `SetVertexElevations` takes a `Func<IxteRel, double>` and keeps a visited list of them. `SurfaceElevation` takes one and reads the triangle corners `a`, `b` and `c` as that type. The logic is already correct, so the only thing to fix is the name. Every appearance in this class has to become `Eps_Point`, and it has to agree with the shared helpers it calls.

This cannot be done one file at a time. The class hands points to `EPShared.eplGeoE_GetLegStartAndEndPoints` by `ref` and compares them with `eplGeoE_ArePntsDuplicates2D`. A `ref` argument must match its parameter type exactly, so those helpers have to change together with this class. The same applies to the other geometry and Revit utilities that build or accept points:
- station/offset lookup
- the offset routine that builds `Eps_Point` from an arc's radius point
- `GetSurfaceContainingPoint`
- `GetPointFromProject`, which wraps the picked XYZ

That is why I am renaming the type itself. A subclass or an alias would leave two names side by side. A subclass would also make `ref` parameters and `List<T>` arguments fail to match wherever the old and new names met, because `List<IxteRel>` and `List<Eps_Point>` are unrelated types.

The constructors in use are the (x, y, z) one, the copy constructor used on `offsetArc.RadiusPnt`, the default one, and the one taking a Revit XYZ. All of them must carry over unchanged, along with the `x`, `y` and `z` members. Member types elsewhere need a look too. `Eps_Line.StartPnt`/`EndPnt` and `Eps_Arc.StartPnt`/`EndPnt`/`RadiusPnt` have to be typed as the renamed point type, or the assignments there would no longer compile. The same goes for `triangle.Verticies` on the surface container, which `SurfaceElevation` reads straight into points.

One subtle spot is `visited.Contains(vertex)` in `SetVertexElevations`. It uses whatever equality the point type defines. That is probably reference equality, so a shared end point between consecutive legs is set only once. A pure rename keeps that as it is, as long as no `Equals` override is dropped or added along the way. Null handling is also unchanged: the null check in the `_Points` loop stays, and the start and end points start out null before the helper fills them.

Beyond this class, I still need to search the rest of the project for any remaining uses of the old name. That covers code that builds points, comments, and anything that persists or serializes by type name. If a point type name is ever stored in a document or settings, renaming it could break loading existing data, and that needs checking before going further. Comments that speak of "IxteRel" should be updated so the old name does not linger.

For tests, the main guarantee is that the whole solution builds with no reference to the old name. Beyond that, existing behaviour should be pinned. `ApplyElevationsToLeg` should give the same elevations for the four cases: surface only, height offset, absolute elevation, and a vertex matching one of the supplied points within `EPC_TOL_POINTS`. The arc centre should still take the mean of its end elevations. `ConvertLegToLineArcArrays` should still fill the same line and arc counts. A station/offset round trip through `eplGeoE_CalcStationOffsetAlongLegList` and `eplGeoE_FindPntOnLegByStationOffset` should give the same point as before.